The mind map editor can't persist anything yet: the File menu has only Exit, so whatever a user draws disappears when the window closes, and closing never warns about unsaved work. I want New, Open, Save and Save As. A saved map must reopen with every node's position, size, parent and pen strokes (including stroke colour) intact, and reopened strokes must still be erasable. Moving or resizing a node should count as a change. Closing, New or Open should offer to save pending changes, and Cancel must abort. A settings dialog for background and node-line colours should also be reachable from the menu.

Right now FormMain wires up the pen, hooks Application.Idle to keep Undo/Redo enabled correctly, restores the window position on load, and menuItemExit just calls Close. Nothing writes the tree anywhere. AppliMng.IsUpdateDoc exists, but the form never reads it. Node moves go through the static DrawablePanel.MovdeCB, which the view registers, and the form doesn't touch it. So a drag or resize probably never marks the document dirty even if other commands do.

For dirty tracking on moves, I could edit the view. But the form can capture the existing DrawablePanel.MovdeCB in a field at construction and install its own NodeMoved, which calls the saved callback and then sets IsUpdateDoc. That keeps the view's behaviour intact and keeps app-level document state out of the MMView library. The odd spelling MovdeCB is what the field is called, so I use it as is.

All three exits from the document go through one ConfirmSave. It returns true straight away when nothing changed. Otherwise it shows a Yes/No/Cancel box: Yes returns whatever Save returns, so cancelling the Save As dialog also cancels the close or open; No continues; anything else stops. FormClosing sets e.Cancel from it. Save falls through to SaveAs when CurrentFileName is null, and SaveAs returns false if the dialog isn't OK.

SaveFile writes indented UTF-8 XML with XmlTextWriter and hands the element writing to RootNode.OutputXml. OpenFile loads an XmlDocument, rebuilds the tree with DrawableNode.CreateFromXml and mindMapView.ClearAndCreateNodeTree, and refocuses the root. It also clears the command history, because undo entries point at nodes that no longer exist. Both set CurrentFileName and reset IsUpdateDoc. I make them public so tests can drive them without file dialogs.

New confirms first, then runs a CmdNewFile through AppliMng.AddCommand and focuses the root. It then forgets the filename and clears the dirty flag, since AddCommand probably marks it. Whether that command leaves undo available needs a look, because the test expects it not to. The settings item shows FormSetting modally and then always applies FormBackColor and NodeLineColor to the view. Its Default button changes the values even without OK, so applying only on OK would leave the view stale.

Outside this file, the designer needs the new menu items, separator, the settings item, and the open/save dialogs with their handlers. FormClosing must also be wired there for the handler to run. The XML writing and reading on the node and line classes, ClearAndCreateNodeTree, ClearCommand, CurrentFileName, FormBackColor/NodeLineColor and FormSetting all have to exist. The test base should reset colours and CurrentFileName so tests don't leak into each other.

Tests should check these:
- A save-then-open round trip gives a fresh child whose parent is the root, with the same Bounds, stroke points, stroke colour ARGB, and a hit test that still works.
- The saved file contains a NodeData element, the filename is recorded, and undo is disabled.
- New empties the tree, nulls the filename and leaves undo disabled.
- A move through MovdeCB sets the dirty flag, and answering Cancel on close keeps the form visible.
- Default plus OK in settings reaches the view.